Running the process manager as the service or with /start does nothing useful today. Only the per-user manager mode, which is launched with a public key, opens a listener. Nothing accepts sessions on the well-known port, so clients cannot reach the host at all unless a manager is started by hand. The service should listen on the default port and send its version to anyone who connects. It should check the client's key and start a manager for the requested account, then tell the client which port to reconnect to. This has to work on Windows and under Mono on Unix.

Right now OnStart only does real work inside the IsManager branch. There it reads the client's public key, either from args[0] or from an anonymous pipe named by handle, and opens a TcpListener on port 0. It writes the chosen port back, optionally redirects output to a per-process log, and starts manager_thread_fn. When IsManager is false, which covers the service and /start, the method falls through. No listener opens, no thread starts, and there is nothing for a client to connect to.

The plan is to let the non-manager path listen on Session.DefaultPort and run an accept loop that gives each TcpClient its own thread. Each session sends the local version in a plain frame first, so a version probe simply ends there. It then builds the secure stream from the client's public key against the store, reads an ImpersonationMessage, and replies with a ReconnectRequestMessage carrying the host name and the new manager's port. If starting the manager throws, the reply is a ResultMessage with success false and the exception text. That way the client gets an answer instead of a dropped connection. The log redirection and thread start move out of the IsManager branch so both modes share them. The keys variable is hoisted for the same reason, and it stays null for the service thread.

I start the manager with the same `/public_key <read> <write>` form it already understands, which reuses the pipe handshake instead of inventing a second one. On Windows, inheritable anonymous pipe handles work as they are. Under Mono, though, Process.Start closes every fd numbered 3 or higher in the child, so inherited handles never arrive. The workaround is to pass /proc/<pid>/fd/<n> paths, which the child can open because it runs as the same user. That means the manager side must accept a rooted path as well as a handle. For the read side it opens a FileStream with a buffer size of 1, because Mono's buffered FileStream waits to fill its buffer and would stall on a single line. Mono also ignores UserName and Password, so on Unix the manager runs as the service's user. I'll say so in the doc comment rather than hide it. On Windows, a backslash in the account splits it into domain and user.

The nasty edge case is a manager that dies before writing its port. The server keeps its copy of the client handles open, since on Unix the child opens them by path, so ReadLine would block forever. To avoid that, I enable raising events and dispose the local copy of the port pipe's client handle when the process exits. The read then returns null, which becomes an exception and a failed ResultMessage. A rejected key is only logged, and the session is closed either way.

/stop needs work too. It runs in its own process, so calling OnStop on its own static shell stops nothing. A named event will not cross processes under Mono. Instead, /start should record its pid and start time in a file. /stop should then kill that process only when the start times agree to within a second, so a reused pid is left alone.

Tests should cover several cases. A bare connection should receive the version and then be closed. A valid key and account should yield a reconnect message with a port that accepts a manager session. A manager that exits early should produce a failed ResultMessage rather than a hang. /stop should end a running /start instance but leave a process whose recorded start time does not match.